When someone in one session prints a document and then opens the print preview, or does the same in the other order, the two do not stay separate under Mono. Each one can affect what the next one does. A print should send exactly one job to the printer. A preview should show all the pages through the program's own page drawing and send nothing to the printer. This has to hold however many times the user switches between them. Today it does not, so previews can misbehave or print jobs can go astray.

Under Mono, the print dialog and the preview leave their own print controllers attached to the PrintDocument. If a print runs after a preview, it can go through the preview's controller. If a preview runs after a print, it gets whatever controller the print left behind. Mono's preview only puts its own controller in place when it finds a plain one. Either way, output can end up in the wrong place: the wrong number of jobs, or a preview that never draws. I want to set the controller explicitly each time. Before PrintDocument1.Print(), I set a fresh StandardPrintController. Before PrintPreviewDialog1.ShowDialog, I also set a fresh StandardPrintController, so Mono's preview replaces it with its own. Resetting at the point of use seems better than trying to restore state after each operation. Cleanup after a dialog can be skipped if something throws. Setting the controller first does not rely on any earlier state.

The existing PreviewShowsPages test only checks one preview after saving, so it would miss this problem. I will expand it to run two turns, each a print followed by a preview. Before each turn it records the number of jobs on the PDF queue. It then asserts that the print adds exactly one job, that the preview still shows and draws 3 pages, and that the job count does not change after the preview. The job count comes from running lpstat with -W all -o PDF and counting the lines it prints.

The Print path now brings up more dialogs, which the dialog handler has to answer. Its message box branch will answer Yes instead of OK, probably because the print flow asks a yes/no question; that still needs a look. Any other non-preview dialog, most likely the print dialog, is closed by clicking its "OK" button. The preview dialog is still shown once per turn, so the handler's shown flag and the pages counter are reset before each preview.